The folder guard, which lets several users share a folder so that only the last one to finish deletes it, does not work outside Windows. It relies on named semaphores, which the platform does not offer there. Even on Windows, the semaphore name comes from string.GetHashCode, which changes from process to process, so two processes guarding the same folder may not see each other. The guard should work on every platform and should give the same name for a folder in every process. End should still report true only for the last user.

Today Start builds a name from the folder: the folder's own name, truncated so the whole fits the 260-character limit, then the hash. The result is prefixed with Global\TG_, and a named Semaphore is created with initSemaphoreCount. End releases the semaphore and reports whether this user was the last. End returns true at once when no semaphore was ever made. There are two problems. The hash comes from folderToDelete.GetHashCode(), which the existing comment already admits is randomized per process. Named semaphores also do not exist off Windows, so the whole scheme fails there.

For the hash, I take the first four bytes of a SHA256 of the UTF-8 path as a UInt32. That is stable across processes, and it is still a plain number, so the truncation logic that keeps the hash whole still holds. For non-Windows, the code itself suggests the fix: named mutexes do work there, probably including the Global\ prefix. So I guard a small count file with a mutex of the same name. Count opens the mutex, waits, and reads the file in the temp directory, named after the prefix minus Global\. It adds the delta, writes the new count back, or deletes the file once it reaches zero, then releases the mutex. Start records the name in _countName and adds one. End subtracts one, clears _countName and _waited, and returns whether the count hit zero. The Windows path stays as it is.

One edge case: End on a guard that never started must still return true. It does, because _countName is null and _semaphore is null. A test should start two guards on a fresh folder path and check the results of End. The first End must be false, the second true, and a never-started guard's End must be true.